When a user opens a catalogue (.db) file with the app, it gets no special handling today. It runs through the same main-thread path as any other shared file. Instead, the catalogue should be taken in and imported into the app's folder and file list, so that users can move their catalogue between devices.

When a file arrives by intent, MainActivity opens the content URI through ContentResolver.OpenInputStream. It then hands the work to an InvokeOnMainThreadAsync block, the same way for every extension. A catalogue is not something to open or decrypt. It has to be copied out of the content stream, because the URI may not stay readable, and then imported. The import belongs to the page, which owns the data and the view, not to the activity. So for a ".db" extension of guidFName I copy the stream into FileSystem.CacheDirectory under that name. Then I send a message carrying the path over WeakReferenceMessenger and return early, which skips the main-thread block. A message keeps the activity from having to know about the page. I need a message type that carries the path, and a page that registers for it.

The extension check is case-sensitive, so a file named ".DB" probably still goes down the general path, and I should decide whether that is acceptable. The cache copy overwrites any earlier file with the same name. The receiving page still needs a look: it must replace or merge into the catalogue that DatabaseManager keeps in AppDataDirectory, and it must cope with a file that lacks a Files table. A test should open a .db on the booted phone and check that the shown folders and files come from the new catalogue. A second test should check that an .mmzip still opens through the old path.